In the radio password test, the same four-line block that answers the password prompt is copied three times. Each copy waits for the input password form, types a password into its text box and presses OK. Only the password differs: "9999" once and "1234" twice. This copying makes the test harder to read and easy to get wrong, because one copy can drift from the others without anyone noticing. I want the test to say once how a password prompt is answered and then ask for each password in a single short step. The test should check exactly what it checks now.

Right now the test calls Ui.Once on F.InputPasswordForm three times with a lambda that is identical but for the password. The lambda sets TextBox1.Text and calls OK_Button.PerformClick(). The first call answers the wrong password "9999" before a read that should show "密码错误" and leave the image unchanged. The second answers "1234" so the read succeeds. The third answers "1234" again before a write, to show that the read password does not unlock a Write. The only thing that changes between the three blocks is the string, so this is plain duplication inside one test.

I will bind a local Sub, answer, that takes the password and wraps the Ui.Once call. The first use then reads answer("9999") and the later two read answer("1234"). A local lambda fits because the same cleanup is already happening elsewhere. MoreWindowTests used a local touch lambda for the reflection calls, and those calls now move into a shared Ui.Raise helper. Here a shared helper seems premature. Answering the password prompt is, as far as I know, only needed in this test, so keeping answer local keeps it next to the steps that depend on it. If another test later needs it, I can move it into Ui then.

The timing must not change. Ui.Once has to be armed before each Transfer that opens the prompt, exactly as it is now. Calling answer(...) at the same spots as the old blocks keeps that order. The lambda captures nothing but F, so it will not hold stale state between the three uses. The assertions stay untouched: the "密码错误" message, the status check, the PasswordChar check, the unchanged image, the matching EEPROM and the unchanged channel after the Write. Running the test before and after should give the same result. That is the whole proof this change needs.